The sales-promotion screen misbehaves in several ways. When a promotion join fails because the final promotion line cannot be created, the gift lines that were just added stay in the order and the prices already changed stay changed. A successful join replaces the order object, so anything else holding the original order no longer sees the result. Non-last dishes in the amount-reduction split show a discount rate that does not match their sale price. Scanning the grid downward from a promotion header can hit rows with no bound item. The rule-check and gift dialogs are never released after use. All of these should be fixed.

Several defects share this promotion form. The most visible is in the join method that calls `orderProxy.CreateSaleItem` for the promotion header. If that call returns an `ErrMessage`, the method shows a message box and returns false. By then the join has already added gift lines to `m_saleOrder.ItemList` and changed prices through `JionNumber` or `JionAmount`. The existing comment admits that the price changes stay in place. The order ends up half-joined. To undo this I take a snapshot of `m_saleOrder.ItemList` before any join work starts. In the error branch I remove every line that has `ischeck == "1"` and is not in the snapshot, because those are the gift lines the join just ticked. Then I call `initLeftData()` to reset the changed prices and redraw the grid. The alternative, a full deep copy of the order that is restored on error, is heavier and would need cloning of `SaleItemData`. Using the snapshot for membership is enough, because the lines are matched by reference.

On success the method ends with `m_saleOrder = older`. That swaps in a new object, so the `SaleOrder` the form was handed, or any reference taken earlier, no longer reflects the rebuilt list. I keep the same instance instead. I clear its `ItemList` and add `older.ItemList` into it. This keeps the ordering the comment relies on: header first, then joined dishes. It also keeps the order object stable for callers. Other fields of `older` may differ from the current order, and that still needs a look. Today only the ordering of the item list is clearly meant to carry over.

The discount-rate formula in both reduction splits, the decimal-percent one and the int-percent one, does not match the `SalePrice` line next to it. `SalePrice` subtracts `amount * percent / SaleQuantity / 100` from the original price. The rate calculation leaves out the `/ 100` and writes the sale price as the original price minus the unscaled share. Worked through, the old expression gives the reduction share times a factor of 100, not the remaining percentage. I rewrite it as `100 - share / originalPrice * 100`, using the same share as `SalePrice`. Now `SalePrice / originalPrice * 100` equals `DiscountRate` for every non-last dish. The last-dish remainder path is untouched.

The downward scans from a header, one in the cell-click handler and one near `m_CurRow`, loop up to `dgleft.RowCount`. They cast each `DataBoundItem` to `SaleItemData` and read it with no null check. The grid probably has more rows than the bound list, for example padding or a new-row placeholder. So I bound both loops by the item-list count, which is the data the rows reflect.

Both `ruleCheck` and the `PrmPresentItem` form are shown modally and never disposed. Modal forms are not disposed on close, so their handles pile up. I dispose them after `ShowDialog`. For the gift form I first store the `DialogResult` so the OK check still works.

Tests should cover several cases. A failing `CreateSaleItem` must leave the item list the same as before the join, with the original prices. A successful join must keep the same `SaleOrder` instance and put the header directly above its dishes. For a reduction of 10 over three dishes, each non-last dish's rate must match its price ratio. Clicking the last real header must not throw.